The code that decides whether a row or record refers to a document or a folder uses several differently named enums for the same idea. This dialog uses one, the main view uses another, and the attribute repository uses a third. Every copy must keep the same numbers as the server, or notes, reminders, notifications and tasks open against the wrong object. I want one shared definition of the document and folder object kinds used everywhere. This dialog should behave exactly as it does now, just without its own private copy of those values.

In this task dialog the object kind of a row is checked against `ComObjectKindEnum` in several places. The grid's icon handler uses it to skip the MyFavorites pseudo-folder. It compares the row's `ObjectKind` with the folder value and its `ObjectId` with `FolderSettingEnum.MyFavorites`, both as strings. The handler that opens a notice splits `ObjectId` into a document id or a folder id based on `ObjectKind`. It does this for notes, reminders, notifications and tasks, and passes null for the id that does not apply. The folder picker sets `_vm.ObjectKind` to the folder value after it fetches the chosen folder.

The trouble is not this file alone. The same document/folder distinction has its own enum in other places: `ObjectEnum` in the main view and `TypeApplicableObject` in the attribute repository. Nothing ties these together except that their members are supposed to hold the same integers. If one drifts, a comparison quietly fails and a note opens with neither id set. So I want every place to use the shared `FileSystemObjectsEnum`, and the local copies should go away.

I am keeping the substitution mechanical. The int casts, the string comparisons in the grid handler and the ternaries that pick `docid` and `folderid` all stay in their current shape, with only the enum name changing. I could restructure the notice handler to remove the four repeated pairs of ternaries. Doing that in the same step would make it harder to see that behaviour is unchanged. I also don't want to keep `ComObjectKindEnum` as an alias over the shared enum, because that keeps the duplication alive. The one real risk is the numbers. Before I switch, I need to confirm that `FileSystemObjectsEnum.Document` and `.Folder` have the same values as the old `ComObjectKindEnum` members. Otherwise stored `ObjectKind` values would be misread.

The edge cases stay as they are. A row whose `ObjectKind` is neither document nor folder still gets null for both ids. The MyFavorites check still needs both the folder kind and the `-2` id, so an ordinary folder row still gets its icon. The task branch still calls `docid.Value`, so it still assumes the row is a document; I am not touching that logic here. The folder picker still clears `ComDocumentId` when it sets the folder kind.

Other code has to move with this. The main view's grid and notice handlers and the repository's built-in attribute queries need the same switch, and so does any other file that refers to the retired enums. After that I can delete the old definitions, and the compiler will flag any reference I missed. The small holder that exposes the two kinds as int constants for comparing with the nullable `ApplicableObjectKind` should also be defined in terms of the shared enum, so it cannot diverge.

A test should pin down that the integer values for document and folder match what the server sends and what the retired enums held. It should check that opening a note, reminder or notification from a folder row passes the folder id and a null document id, and the reverse for a document row. A MyFavorites row should get no icon while another folder row does. Choosing a folder in the picker should leave `ObjectKind` at the folder value and `ComDocumentId` null.